When the call-record lookup runs after a call, it sometimes uses the wrong direction. Incoming calls get searched as outgoing, so the agent and caller numbers swap and the record is not found. The lookup should use the direction of the call that just happened.

Inside the call callback, a background lookup is started with Task.Run and discarded. Inside it, the lambda reads the inComingCall field to decide which number goes into @src and which into @dst. For an outgoing call, the agent is the source and _PhoneNumber is the destination. For an incoming call, the two are swapped. The callback resets inComingCall soon after starting the task, and the lambda first does its retry loop and sleeps. So by the time the query is built, the field has usually been cleared, and incoming calls are queried as outgoing.

I'll copy the flag into a local, _inComing, before Task.Run and have the lambda capture that, with a comment explaining why. That fixes the direction at the moment the call ends. I won't move the reset, because other code probably depends on the field being cleared there. A test should pin down that an incoming call still queries with the agent as @dst even after the field resets.